Property metadata does not yet enforce or round-trip everything a schema can state. A decimal value with too many fraction digits or too many total digits is accepted. Inclusive ranges on int, long, short, double, float and dateTime types need to be read from an XSD, enforced on validation and written back into the generated schema. Decimals should also keep all their digits when no places are stated. We need validation and schemas we can trust, with tests that pin down how nested collections, DateTimeOffset, object and enum-array properties are described and checked.

Today the decimal attribute checks only `Minimum` and `Maximum` in its validation. It never compares a value against its total digits (`Length`) or its decimal places. `DefaultDecimalPlaces` is 2, and `Format` always uses an "F" pattern, so a decimal with no stated places is rounded to two. The DateTime attribute has `Minimum` and `Maximum` as plain auto-properties. It has no facet output, no facet loading and no range check. The float attribute is in the same state, and I expect the other numeric attributes need a look for the same gap.

For decimals I want validation to count digits the way the XSD facets do. That means ignoring the sign, leading zeros and trailing zeros after the point. I take the invariant string of the absolute value and trim trailing zeros and a dangling point. The fraction is what follows the point, and the total is the remaining digits with leading zeros stripped. Without that trimming, 123456.0 and 0.5 would be miscounted. Each check applies only when its setting is positive, so an unconstrained decimal never fails. The default places become 0, and `Format` then uses the general format, so a value keeps all its digits unless places are stated. I am not clamping or rounding during validation, because the facet semantics are to reject the value, not repair it.

For ranges I want one shape on every attribute. `HasFacets` must report true when a bound differs from the type's extreme. `OnGetSchemaFacets` appends minInclusive and maxInclusive only in that case, and `OnLoadFacet` parses them back. Validation throws through `ThrowValidationFailed` with the same facet constants. Writing facets only for non-default bounds keeps existing schemas unchanged. DateTime needs care when writing the value. A date-only type should write yyyy-MM-dd, and otherwise round-trip kind, so that an unspecified-kind 2000-01-01 comes back as "2000-01-01T00:00:00". For float and double, the writer must produce "1" and "10" for whole bounds, not exponent or trailing-decimal forms, or the round-trip assertion fails.

In the tests, the decimal cases extend the existing theories with a "price" property declared as `SMEDecimalPropertyAttribute(5, 2)`. The value 12.345 must fail on fractionDigits, 123456.0 on totalDigits, and 123.45 must pass. Those values arrive as doubles through InlineData, so validation must accept them and convert them to decimal. A member-data theory compiles a tiny schema per type with bounds 1 and 10, or 2000-01-01 and 2000-01-10 for dateTime, and loads the property through `MetadataManager.GetMetadata`. It asserts three things: a mid value passes, the low and high values fail with the exact "Validation of 'v' failed on facet ..." messages, and the `v--type` related entry contains both facets side by side.

The remaining facts are about object metadata. Validating a `Customer` must descend into each item of its `Lines` collection, so a `Line` whose `Sku` exceeds `SMEStringProperty(3)` fails on maxLength. A `DateTimeOffset` property, a value type with no entry in the type table, should fall back to string metadata. An `[SMEObjectProperty]` object should be an xs:anyType element. A `Colour[]` should be typed by the `Colour--enum` simple type, with its enumerations in the related schemas. Whether each of these already holds needs checking as I run them. Any that fail point at the metadata manager or the schema writer.

Alongside this, the test models gain `Sku`, `Moment` and `Extras`. The XML writer test should confirm that a decimal without places keeps 19.999, while one with stated places is rounded. Everything else in this test file, including the existing format cases and messages, stays as it is.